In the outline tree, requirement nodes dropped under a section, such as "R#1_1", can be put into label-edit mode and renamed, which breaks their link to the source requirement. They should stay read-only. Separately, exported Full Text runs the header and paragraphs together ("2.1 SecurityThe system…") instead of keeping the line breaks between them.

Today a requirement node created by dropping spec rows onto a section heading accepts BeginEdit like any outline heading, so a user can overwrite the UID text. Section headings should stay editable, so a tree-wide LabelEdit switch is too blunt. I plan to cancel the edit per node, probably in BeforeLabelEdit, by checking whether the node is a requirement rather than a heading. The check should use whatever the node carries (tag or level) rather than matching the "R#" text prefix, since text is exactly what edits change. In the undo/redo test, after the redo checks, I drop SpecRows(0) on "2.0 Paragraph Title Level 1", select "R#1_1", call BeginEdit, and assert that IsEditing is false and the text is still "R#1_1".

For the export, the Full Text column currently joins the section header and its body lines with no separator. It should join them with "\n", giving "2.1 Security\nThe system must encrypt data.\nUsers will log in." I still need to find where the rows are built and check whether the UI or import side trims or collapses newlines first. Single-line entries such as "Training must last two days." must come out unchanged.